Camera shake should come from real gameplay events, such as shooting down a drone, and be scaled by the player's camera shake setting. A scale of 0 should give no shake and should also stop a shake already running. Tests that start shakes directly by name skip that path.

Right now the settings test calls CameraShakeManager.Instance.StartShake("Explosion") itself. It runs 5 frames and checks the offset is non-zero. It then holds LeftArrow over frames 110-240 across 150 frames and checks that both CameraShakeScaleValue and the manager's localPosition are zero. That ties the settings test to starting shakes by name. The gameplay test does the same with "Explosion" and "ExplosionBig". I want shake coverage to go through a real trigger, which is a drone placed next to the pad and hit with a BlasterBullet, so it belongs in the gameplay test where a pad and enemies exist.

In the settings test I merge the runs into a single Run(155). The frame total stays the same, so the E@260 input later still lands where it did. The test then checks only that the scale reaches 0. The gameplay test should pin down four things. A kill with fresh settings leaves the offset at zero. At 0.5 the magnitude stays within StrengthCeiling times CameraShakeScaleValue. The offset returns to zero after 60 frames. Setting the scale to 0 in the middle of a shake zeroes the offset at once.